When the assembler meets a syntax error, it still writes an output binary and finishes as if nothing went wrong. Lexer errors such as an unrecognised character do not go through the assembler's own error reporting, and errors inside a file pulled in with .include are not handled like errors in the main source. Any lexer or parser error, in the main file or an included one, should be printed once with its line and position, stop further output, and make the run exit with code 1.

Today MainRoutine registers itself as an error listener only on the main parser. Its SyntaxError prints "line L:C msg" and does nothing else, so assembly goes on and words are still written to fs. The lexer uses only ANTLR's default listener. In ReadVariables, the include handler builds its own lexer and parser without prg and always walks the included tree. MIPSAssemblyListener parses the include again and walks it whatever the parse result. So a bad line only produces a message, and the binary still comes out.

I will make SyntaxError set Debugger.IsErrorAvailable. A lexer listener is IAntlrErrorListener<int>, not the token-based interface, so MainRoutine also implements that and forwards to the same method with a null token. After mips32code() I check the flag, close fs and return 1 before either walk, so the main file writes no words at all. For includes, ReadVariables attaches prg to both the include lexer and parser and skips the walk when the flag is set. The earlier listener pass must not report the same error a second time, so it keeps its parser free of prg and just skips the walk when NumberOfSyntaxErrors is nonzero. Words written before the include stay in the output, and I still need to check that code after the include writes nothing once the flag is set. Tests should cover three cases: a parser error ("no viable alternative at input '5'" on sll with a bare 5), a lexer error ("token recognition error at: '#-'"), and an included file with a bad line. For each, check exit code 1 and the exact words written, and for the included file that the "line" message appears exactly once.